The XHTML editor example covers loading, validating, repairing and saving a document, plus the style property box, but nothing checks the editor's table editing. I'd like it to show that inserting a row and a column and merging cells produce sensible table markup, printed so the result can be read and compared. Separately, starting the editor control on Mono currently fails early in its web-browser base because there is no browser document. The control should get far enough to build its views. The example's summary should describe what actually happens now.

Right now the example converts an HTML file to XHTML, validates it against the editor's DTD, repairs it with the XHTML schema, saves it, and steps a CSS length in a style property box. Then it starts NormeRelToolStripMain and NormeRel. The summary says the control's web-browser base finds no browser engine on Mono. The cause is the Document getter in the browser base, which returns this.ocx.Document unconditionally. Under Mono the ActiveX host leaves ocx null, so the getter throws before the control finishes setting up. I'm making the getter return null when ocx is null. With that, the control builds its views, and both it and the tool strips stop at their licence check instead. The summary needs rewording to say that.

For tables, the document classes are internal, so I reach C1.Win.NormeRel.Internal.Table by name, the same way the rest of the example works. I build a small XmlDocument in the XHTML namespace: a two-by-two table with two col elements. The col elements are there because the table model probably reads column structure from them. I construct the Table from the first td, and the constructor may be non-public, hence the any | Instance binding. Then I call InsertRow at 0 and InsertColumn at 1, both with false. I call RecalculateTable before MergeCells(0, 0, 0, 1) so the merge probably works on the refreshed grid rather than a stale one. Checking these on the real model is better than hand-editing XML, because it shows how the editor itself shapes the markup.

The printed output is the table's OuterXml with the xmlns attribute stripped, so it stays short and stable. A test should pin down that this string has the inserted row, the inserted column and the merged top-left cells. It should also check that starting the control on Mono no longer fails in the browser base's Document.